The vector-tile helpers that turn coordinate lists into Mapbox geometry command lists can only be called as plain static methods. Callers have to write the helper class name and pass the coordinates as the first argument, which is noisy at every place that builds tile features. We want to call the geometry conversion directly on a List or IEnumerable of Coordinate, and the attribute conversion on a tile layer, using extension-method syntax. Existing static calls must keep working.

Right now the four ConvertGeometry overloads all take their coordinates as an ordinary first parameter. Two take a List of Coordinate and two take an IEnumerable of Coordinate, and in each pair one version takes a ref lastCoord. The list overload without lastCoord starts from a default Coordinate and forwards to the ref version. That version writes each point as a delta from lastCoord and leaves lastCoord on the last point. The IEnumerable overloads call ToList and forward. None of this behaviour needs to change. The fix is to mark the first parameter of each overload with `this`, so call sites can write coords.ConvertGeometry(geomType). The sibling ConvertAttributes helper gets the same treatment on its Layer parameter. The enclosing class must be static and non-generic for that to compile, which I still need to confirm.

Overload resolution is the edge case. With both List and IEnumerable receivers, a List argument binds to the more specific List overload. That is the same outcome as the current static calls, so the IEnumerable versions never recurse into themselves. Existing explicit static calls stay valid. A test should check that coords.ConvertGeometry(type) returns the same command list as the static form for a List and for a lazy IEnumerable. It should also check that the ref overload still advances lastCoord, so that two geometries written in sequence keep continuous deltas.